Three of the interactive props misbehave. Opening or closing a locker turns the whole locker, not just its door. The text that appears when the key is picked up never fades away. In the Simon puzzle, pressing a button during the short pause after a correct answer can lose the round. The wanted behaviour is that only the door turns, the key text fades out after its apparition time, and presses during that pause are ignored.

The locker test already checks that `locker.MeshTransform.forward` comes back to `Vector3.forward` after closing. But it never gave the locker a separate door child, so rotating the root would pass just as well. I will give it a "Door" child as `MeshTransform`. Then I will assert that `locker.transform.forward` is still forward when the close sound starts, so only the door may turn. For the key, the test stops at the chest code being shown. I will add a run of `key.TextApparitionDuration` and check that the label's alpha is 0. That makes the fade-out part of the contract instead of leaving the text on screen. The component code probably needs a look wherever the alpha is driven, to make sure it reaches zero exactly at the end of that duration.

For Simon, the fix belongs in the input handling: while the sequence is pausing after a right answer, a press should be dropped, not checked against the expected colour. To test it, I will look at `TouchBlue` and press E in that pause, then expect the replay to go on exactly as before: red still sounding, then green. Pressing probably uses up some frames, so I will cut the following run from 1.75 to 1.5 seconds. I still need to check how long `Press` takes so the red/green checkpoints land in the same places.